Many mission objectives that say "wipe out the enemy groups whose names contain X" each carry their own copy of the same logic. Each copy finds the live enemy groups, reveals them, puts an attack marker at their centre and completes the objective when the last one is gone. Kasserine objective 1 is one of these. The copies can drift apart, and fixing one doesn't fix the rest. I want one shared behaviour, with each objective stating only its name filter and how it completes. Gameplay should stay the same, including skipping.

Addon4_AX03_Kasserine_OBJ1 currently derives from ObjectiveLogic. In OnStart it stores its objective as the mission's firstObjective. It then loops over GameLogic.instance.unitGroups and keeps each group whose name contains "obj1", that has active units, and that is Enemy to Player1. Each kept group is shown and added to a private list. Last, it adds a large Attack marker at MissionHelper.GetUnitGroupsCenter of that list. OnUnitGroupWipedOut removes the wiped group, and once the list is empty it calls m.OnObjectiveCompleted. The Saipan, Bataan and other Kasserine objectives repeat this nearly word for word. Besides the filter string and the mission field they set, only small extras differ, such as Saipan objective 1 also storing playerStarterUnitCount.

I'm moving the scan, marker and tracking into a WipeOutGroupsObjective base class. It has an abstract groupNameFilter property and an abstract Complete(). The subclass keeps its own OnStart, because it must cast the mission and set firstObjective before calling base.OnStart(). Complete() holds the mission-specific call. OnSkipObjective now calls Complete(), so the skip path and the wipe-out path can't diverge. I'm choosing a filter property over a constructor argument because these classes are [Serializable] and are probably created by reflection.

Every duplicated objective has to switch to the base class and drop its List using. A test should check three things: only matching live enemy groups are tracked; completion fires once, after the last tracked group is wiped, and not for an untracked group; and skipping completes the objective.